On the desktop build, the date picker in the calendar window (Kalender) shows a full month-grid calendar inside Panel1. It should instead be a compact date field showing the date in short format, as a single-value picker. Setting a date programmatically and reading the chosen date back must keep working as before.

Today DT_Picker creates a MonthCalendar, sets MaxSelectionCount to 1, and places it in the panel found by its Text, at the given top, width and height. DTPicker_SetDate calls SetDate on the control resolved from the handle, and getDTP_Time returns SelectionStart. A MonthCalendar is a range-selection grid. It draws its own month layout and does not size itself like a one-line date field, so it is the wrong kind of control for a single-date picker.

I will construct a DateTimePicker with Format set to DateTimePickerFormat.Short and keep the same location, size and panel lookup. Both accessors then use Value for setting and reading. Because the picker is always handled through its handle and a cast, both casts have to change together, along with the module's summary comment. One edge case: Value can carry a time-of-day component, unlike SelectionStart. Since callers set whole dates, that is probably harmless. The Windows test has to look up a DateTimePicker in KX.Panel1. It should assert that the initial Value equals datex, set a leap-day value such as #2/29/2024#, and check that the date is saved after Button2 is clicked.